When the background widget changes size, for example on rotation or a window resize, the image already shown in it is not fitted again. A Dranevik image or camera feed keeps its old layout until a new one is set. It should refit to the new size straight away.

Right now the update check compares the stored `width` and `height` with `anchorWidget.width` and `anchorWidget.height`. On a mismatch it only calls `Init()`, which refreshes the cached size. The fitting itself happens only inside `SetDranevikTexture` and `SetCameraTexture`, which read the widget's aspect ratio at the moment of the call. So the last texture keeps the scale and UV it got for the old size. A refit needs the arguments of the last call. I could store each texture, size, flag and rect in fields and branch on which kind was set last. That is simpler as a single `System.Action` that each setter assigns to re-invoke itself with its own arguments. The resize branch then calls it after `Init()`.

One edge case is the first resize before any texture has been set. The action is null then, so that case needs a null check. Re-invoking the setter assigns a new closure with the same arguments, which is harmless. It also calls `Init()` again in the Dranevik path, which is redundant but cheap. `SetCameraTexture` does not call `Init()` itself, so the refit has to run after the `Init()` in the resize branch. A test should change the widget size after each setter and check that the display is refitted with the original arguments.